Request timeouts for server calls are hard-coded as the number 8000 in every addReqTask call, across the assistant requests and many other network classes (login, register, server list, random nickname, army roast, social, and more). The ordinary default timeout therefore cannot be tuned without editing dozens of call sites by hand, and one missed call would leave requests inconsistent. I want all ordinary requests to use one shared default timeout defined in a single place. Requests that deliberately use a different timeout, such as zone entry at 20000 ms, should keep their own value.

Each method in this assistant class builds a protobuf request and hands it to ProtoBufRPCUtil.addReqTask with the same trailing arguments: true, false, 8000, null, false. This covers get-info, activate, level-up, star-up, rebirth and choose-assistant. Both variants pass those arguments: the ones whose reply goes to a private handler feeding AssistantManager, and the ones that take a caller-supplied callBack. So 8000 is repeated twelve times in this file alone. The same literal appears throughout the login UI class, the army roast class and the social class, and comments in those files call 8000 ms the "usual" timeout and insist the argument list stay identical everywhere.

The problem is that this default is an unnamed number scattered across the codebase. Changing it means a search-and-replace that could easily skip a call or hit an unrelated 8000. Reading a call also gives no hint that 8000 is the shared default rather than a choice made for that request.

I will give the value a name on ProtoBufRPCUtil itself, as DEFAULT_TIMEOUT_MILLSECOND, next to addReqTask, since that is the only consumer. A per-class constant would satisfy each file's "keep them identical" comment, but the classes would still drift from each other. Making the timeout parameter optional would change addReqTask's signature and could affect calls that pass the later arguments. A named constant keeps every call's argument list and position exactly as it is and only replaces the literal. I intend the constant to hold 8000, so no request's effective timeout changes. That should be checked when the constant is written.

Only the literal changes. The other arguments, true, false, null and false, stay as they are. The behaviour around each call stays as it is too: a null lockAttr or assistantId list still throws from AddRange before addReqTask is reached. The explicit 20000 for ReqEnterGame is intentionally different and must remain a literal, so I will only touch calls that currently pass exactly 8000. Some login-class calls pass only five arguments, and those get the same substitution.

Several other files need the same edit: the login UI class, army roast, social, and probably more that pass 8000. Comments that spell out "8000" as the default, such as the zone-entry note and the social class's list of trailing arguments, should be reworded to refer to the default timeout so they do not go stale. A project-wide search for addReqTask calls with 8000 should come up empty afterwards.

A test should pin down two things. First, the constant equals the previous 8000, so request timing is unchanged. Second, a representative request from each variant, manager-routed and callback, reaches addReqTask with that default timeout and the same other arguments as before. A check that ReqEnterGame still uses 20000 guards against the exception being folded in by mistake.